When the free dialogue activity reloads, for example on a postback, its "your role" title comes back empty. The title should show again, filled from the activity's data, the same way other activities (dictation, crosswords, dialogue) already redisplay their content after a reload.

Right now ActivityData is a plain auto-property. It is set on the first load, but nothing carries it across a request, so on a later load it is null. Anything that reads it to fill the role title then has nothing to work with, and the title comes back empty. Several of the other activities that reload correctly keep what they need in the activity's state. So I'll back ActivityData with GetStateValue and SetStateValue under a key of its own, "ActivityFreeDialogueData", with null as the default. Before relying on that, I still need to check that ActivityFreeDialogue can be persisted in the state.

Keeping the data is only half of it. The sub-activities also have to be rebuilt on each load, not just the first, so in InitControlProperties I'll set LoadsSubActivitiesOnEachLoad to true before InitControlPropertiesInternal runs. The reload site test gets a case for CELL0023 that expects exactly one non-empty ".titleRole span" after the reload.